The armadillo in the scripted test scene is far bigger than the real player, and the snake rope's segments have hinges that connect to nothing. Physics, reach and timing in the tests therefore do not match the game, and anything that depends on the armadillo's size or on the rope behaving as one chain is checked against the wrong setup. The scene should build a player with realistic proportions, keeping its ground detection right, and a rope whose segments hang together. The demo level and the player tests should still work with the smaller player.

Right now the duo setup spawns "Armadillo" at unit scale with a default CircleCollider2D, so it is much larger than the real character. Its "GroundCheck" child gets a 0.8 by 0.2 trigger box before it is parented. The "SnakeRope" loop creates four kinematic parts, each with a HingeJoint2D. None of those joints has a connectedBody, so the rope is only a set of loose segments. Any test about climbing the snake or swinging from it runs against a rope that does not act as a chain.

I will give the armadillo a localScale of 0.4 and set its circle radius to 1.25, which makes it one unit wide in world space at that scale. The ground check box then has to match the scaled body. I want to size it after it is parented, at 2 by 0.5. That should come out to about the old 0.8 by 0.2 footprint under the 0.4 scale, but it depends on how the Box helper and the parenting handle scale, so I need to check the trigger's world bounds after the change. I could leave the ground check at the root and move it each frame, but keeping it as a child is simpler and is what the current code already expects.

For the rope I will keep a running "previous" Rigidbody2D, starting with the rope's own body. Each part's hinge connects to the body before it. Parts sit one unit apart along negative x, so a part's anchor at +0.5 and the previous part's anchor at -0.5 meet at the same point. Part 0 is the exception: it shares its position with the rope, so both of its anchors stay at zero. The parts are still kinematic, so the joints mainly tie the structure together and probably will not swing it freely. I still need to check that PositionScript and SnakePartArray work with connected joints.

A smaller player has a shorter whip and throw reach. The player tests therefore need their bat, collectible, vine, branch and leaf moved closer, from 6 to about 2.5 or 3. In the demo level I will move the opossum from 17 to 14.5. The tests should confirm that the scaled armadillo still counts as grounded, that the whip still hits and picks up items at the new distances, that the swing and snake climb still reach the SnakeSwinging state, and that the new opossum and goat tests pass with this player.